The gravity field's character lookup and exit handling quietly return nothing when the collider-objects manager is missing or when handed a null collider or character. That hides setup mistakes. The field should instead rely on its manager being ready and on getting real colliders and characters.

Today GetCharacter lazily fetches ColliderObjectsManager.Instance when m_ColliderObjectsManager is null, then returns null if either the collider or the manager is still null. ExitCharacter returns early on a null character, with a comment saying a character destroyed while inside is only forgotten. These guards turn a wrong setup or a wrong call into a silent no-op: a field with no manager just never finds a hero, and nobody notices. I want GetCharacter to go straight to m_ColliderObjectsManager.GetColliderComponent<HitBox>(other), and ExitCharacter to go straight to its type checks, so a bad state fails visibly at the point where it happens.

This only holds if m_ColliderObjectsManager is reliably set before any trigger callback runs, so I still need to look at where the field assigns it. I also need to check every path that calls ExitCharacter, including cleanup of tracked characters, so a destroyed character is handled there instead of here. A test should pin down that a hero entering and leaving the field still reaches ExitPotentialGravityField on its RaycastCharacterController.